The token tests cover the login tokens but leave out the hub key that identifies a user's device (job 9). We need a test showing that a user and device turn into a text key and are read back from it, including a key that has only a user.

At present TokenTests checks only the login tokens: each one decrypts to what was put in, and a tampered token yields nulls. The hub key of a user's device, UserDevice, has no test. Its ToString should join UserId and Device with a dash. It probably also converts implicitly from a string, and that direction deserves a check too. I am adding one fact next to the token tests and widening the class summary so it names job 9.

The test should pin down three things. First, user 12 with device 3 gives "12-3". Second, "12-3" reads back as 12 and device 3. Third, the edge case: a key with no dash, "12", reads back as user 12 with the default device 0. I cast the numbers to DeviceType rather than naming enum members, because the test only cares about the values. I compare all four read-back values in one Assert.Equal on an object array, so a failure shows every field at once. No production code has to change for this test.